The map-call helpers read the bearer token out of the profile session through a positional tuple slot, Item1. A reader cannot tell from that what is being taken. The same opaque access also appears in the tooltip layout code. Map authentication and map info should read the token by a meaningful name, so the intent is obvious and mistakes in slot order are less likely. Behaviour must stay unchanged.

MapToken awaits ProfileSession(MapHome) and takes Item1 with a null-conditional. When there is no session, it throws a RequestFailure with status 401 and the localized "server.http.bearer_required" text. MapInfo does the same lookup but passes the possibly-null value straight to MapRequest, so the request goes out without a token. Item1 only says "first element". Nothing shows that it is the bearer token apart from how it is used. The tooltip layout has the same problem with item.Item1 next to item.size. That tuple, and probably whatever ProfileSession returns, gets a name for its first element: control in the layout code and token here. I will still check the tuple's declaration so that token really is that slot's name.

I am keeping both call sites on the same access pattern and only swapping the member name. Named tuple elements compile to the same field, so the null handling, the 401 path, and the optional-token behaviour of MapInfo do not change. Other callers that still use Item1 keep compiling, but they should probably be switched too. A test should confirm that MapToken still throws 401 with no session and returns the session's token otherwise. It should also confirm that MapInfo sends the token when one exists and sends none when there is no session.